In the Web.api code that writes chart results to the cache, the new cache record sits in a local named `cache1`. The numbered suffix says nothing about the variable and makes the insert and its failure log harder to read. The related filter code has the same problem with `config2`. Give them plain descriptive names and leave behaviour unchanged.

When the anonymous cache-result check passes, the code builds a `tbl_Cache` with `createDate`, `Hash` and `Result`. It then adds one `tbl_Cache_Datasource` per entry in `relateDs`, sets `ChartId` from `dataModel.chartId` and adds the record to `db.tbl_Cache`. If the save throws, the catch logs the datasource ids, the chart id and the hash, then rethrows. The log text already says `cache.ChartId`, but the interpolated expression reads from `cache1`, so the message and the code disagree. I am renaming the local to `cache` in every place it is used, the catch block included. The log string comes out identical.

Before the rename I need to confirm that nothing else named `cache` is in scope in this method. If something is, the new declaration would collide with it or shadow it. This is a pure rename, so the stored data and the logged text do not change and no new test is needed. Existing tests of the cache-insert path should still pass. In the filter code, `config2` becomes `chartParams`, matching the property it is read from.